Across the data-access script class, and in several related classes, almost every getter, property accessor and small factory method stores its value in a local named result and then returns that local on the next line. It adds no behaviour and doubles the size of dozens of trivial members, which makes the class harder to read and review. Please tidy these members so each one returns its value directly. Behaviour, signatures, attributes and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only, with no functional change.

The script class is full of members written to one pattern. Each declares a typed local named result, assigns it from a field, a call, a cast or a constructor, and returns it on the next line. This covers the position properties, which read FStartPos, FEndPos, FStartLine, FEndLine, FStartOffset and FEndOffset. It covers the Connection, DataSet, SQL, Debug, Params, UseOptimization and Statements accessors, and the getters GetConnection, GetDebug and GetDataSet. It also covers small factories such as CreateCommand, CreateStatementsObject and the two CreateParser overloads, and the fixed-value methods IsBlankEndsDelimeter, stored_Macros and GetReady, which return false. The local is never read twice and never changed between assignment and return, so it only adds noise.

The same pattern appears in the statement class, the SQL command class and the access-utility class, so I am doing the same cleanup there. That keeps the style the same across the namespace. I am keeping the scope to this one mechanical rewrite. I could have turned the single-line getters into expression-bodied members. That would mean reshaping property declarations that carry attributes on the getter and setter, such as the TComponentName and Variant return and parameter attributes on Name and Tag. Moving those invites mistakes. A plain "return expression;" keeps every accessor's layout, attributes and surrounding comments intact.

The edge cases are about keeping each expression's meaning when it moves into the return statement. CreateParser uses an "as TParser" cast, which yields null when the factory result is not a TParser, and the direct return keeps that. GetDataSet uses a hard cast, (TCustomDADataSet)FDataSource.DataSet, which throws on a wrong type, and that stays a hard cast. In CanOptimize the null check on SQL and the strict "< 65535" comparison must come across unchanged, because the comment above it relies on a 65000-character buffer plus a 535-character statement not being batched. IsSpecificSQL keeps its comparison with 32768. The virtual methods keep their virtual modifiers, and the obscurely named factory method __n44d8890f883820620ec58307 keeps its name and signature, since callers such as CreateParser call it by that name.

There are a few things I have to watch. Sometimes a local makes an implicit conversion explicit. Here every local's declared type already matches the method's return type. Two cases convert to object, in the TDAScript and TCustomDASQL constructions, so returning the expression directly compiles to the same thing. In the statement class, GetScript casts the collection with "as" and then reads FScript. Its comment already notes that a foreign collection makes the cast null and the field read throw. That behaviour is not something I am changing here, so I leave it as it is, and the comment stays accurate.

Nothing outside these members needs editing. No public or protected signature changes, so subclasses that override UsedConnection, CreateParser, CreateCommand and the rest are unaffected. The files I have not opened in this pass may use the same pattern. They probably want the same treatment, but each needs a look before I assume so.

Since this is meant to be behaviour-neutral, the existing tests are the main check, and they should pass untouched. It would still help to pin down a few points. The position properties should return the stored bounds. CanOptimize should return false once the buffer length plus the SQL length reaches 65535, and true just below that. It should also treat a null SQL as zero length. IsSpecificSQL should be true only for 32768. GetDataSet should still throw when the data source holds a data set of another type.